Handicap entry currently treats typed digits as having two decimal places, so typing "123" yields 1.23, which then displays as "1.2". Handicaps carry one decimal, so typed digits should be read with one fraction digit, making "123" become 12.3 and display as "12.3".

The display path for HandicapValue formats with "0.0", so it always shows one decimal using the current culture's separator, whatever FractionDigits holds. The comment there explains the problem. The base constructor overwrites the class defaults with 2 and 6, so FractionDigits ends up at 2. That means the typed digits "123" are scaled to 1.23, and the one-decimal display then turns that into "1.2", which loses the last digit the user typed. I could change the base defaults, but that constructor is shared with other value formatters, so I'd rather leave it alone. Instead I'll set FractionDigits = 1 in the HandicapValue constructor body, which runs after the base constructor has done its work.

I'll also update the comment so it describes the new order of assignments and the 12.3 result. The "7.0" display for a value of 7 stays the same. A test should check two things: that "123" parses to 12.3 and displays as "12.3", and that 7 displays as "7.0". It's probably also worth confirming that whatever the 6 sets in the base is still correct for handicaps.